When the HA server is enabled from the UI, it should read its configuration again, so edits made while it is disabled take effect. If that configuration is invalid, such as an unusable SM address, the enable should be refused and the UI told why.

The enable path probably still uses the configuration it loaded earlier. An operator who fixes or breaks the config while the service is disabled gets no effect and no feedback until a restart. So on REQUEST_HASERVER_ENABLE I want to re-read and validate the configuration. When validation fails, the UI gets NOTIFY_HASERVER_STATUS DISABLE CONFIG_VALIDATION_FAILURE instead of ENABLE. Validating only at startup is the obvious existing hook, but it misses exactly this case. The enable handler still needs a look to make sure nothing has started before validation rejects the request.

Refused or repeated enable/disable cycles make Redis start and stop more often. That exposes a race in redisProcess_Exited: the handler runs on another thread, and StopRedisServer may already have closed the process or nulled the field. So the handler reads ExitCode from the sender, catches InvalidOperationException, and reports "-" as the exit code. The test writes "no address" as SMAddress, sends an enable and expects the failure status. It then restores "127.0.0.1" and expects a normal ENABLE, which proves the config is read again each time.